Several local names in the DirectShow capture helpers are misleading. In IsVideoSyncPresent a plain local carries a field-style underscore prefix, and in GetIBaseFilter the object returned by BindToObject is called bindCtx even though no bind context is passed. The names should describe what the variables hold, with no change in behaviour, so that readers are not misled.

IsVideoSyncPresent declares a local Boolean named _horizontalLocked. The leading underscore reads like a field in this codebase. The local only receives the out value from get_HorizontalLocked and is returned, so I am renaming it horizontalLocked. GetIBaseFilter is worse. Its comment says it binds without a bind context, and null is passed for that argument. Yet the out object from BindToObject is named bindCtx, which suggests it is the context. I am renaming it source. The intermediate filter local only held the cast result before returning it, so I am dropping it and returning source as IBaseFilter directly.

Behaviour stays the same. The as cast still turns a non-filter result into null instead of throwing, the BindToObject arguments are unchanged, and the HorizontalLocked value still defaults to false when no decoder is found. Nothing public is renamed, so callers are unaffected. Other files are getting similar clarity renames alongside this one. There is no new logic for a test to pin down beyond the existing behaviour, so a successful build is the main check.